The fill format on shapes exposes its core state through opaque member names. Whether a fill is set directly, taken from the parent group, or left to the theme, and whether only direct values count, is reached through names like cj_ and cl_. Other parts of the code reach the same state under yet other names. This makes the group-fill inheritance logic hard to read and review, and easy to get wrong. Those members should have clear, consistent names everywhere they are used, with no change in how fills resolve, inherit or serialize.

Today this formatting class decides inheritance by reading Fill.cj_. IsInheritanceEnabled is true only when a fill exists and cj_ equals ThemeDefaults.b. IsDirectOnly returns true when there is no fill or Fill.cl_ is set. ClearCaches resets cj_ to ThemeDefaults.a. The layer-building and TryGetPropertyValue paths use the same test. They bail out unless the shape's fill is in mode b and, for lookups, the key starts with the fill's RootKey. Then they walk ParentContent until they reach a GroupShape whose fill is in mode a, and resolve through that group's formatting chain. There is also a second walk that picks the nearest such group. The logic works, but nothing in the names says what cj_ or cl_ mean, so a reader has to rebuild that from the call sites.

The cause is wider than this file. The same fill state is read in other places under unrelated names. One subclass resets ThemeDefault and uses HasValue for what is really the "direct only" flag, the Word shape code compares FillKind, and a preset applier writes OndIFillFormat. Sibling members are just as unclear: ci_ for the group solid colour, cm_ for "has an image fill", and methods named d and a. I want one name per concept. FillLevel is the fill's mode, IsFixed is the direct-only flag, and the helpers get names like SetFixed, SetImageFill, HasImageFill and GroupSolidFill. A local wrapper in this file alone would leave the other call sites divergent, so I would rather rename on the fill type itself and update every caller in one pass.

The ThemeDefaults values (a, b, Landscape, Portrait, Default, Inherit, Direct) are also unclear, and renaming them is tempting. That is a separate and riskier step, because the serializer switches on those values. I am leaving the enum as it is, so every comparison keeps exactly the same operand and behaviour cannot shift.

Everything that touches these members has to move together, or the build breaks. That includes the OpenXml reader and writer handling grpFill, shape cloning that copies the mode and image fill, the group code that moves a child from b to a, and the fill helpers. I also need to check the further callers I have not opened yet. Tests should pin down unchanged behaviour. A child in group mode resolves fill keys from the nearest group whose fill is in mode a, while non-fill keys are not looked up through the group. ClearCaches resets the mode. A grpFill element survives a read and write round trip. Cloning keeps both the fill mode and an image fill.